Code working through this session-level facade cannot tell the service that Dmo objects changed outside the usual update/insert queue. Examples are a raw SQL statement that touched a table, or a row inserted, updated or deleted by hand. As a result, caches and listeners go stale. The facade should let callers report such changes: a single object inserted, updated or deleted, or a whole Dmo class no longer in sync. Separately, the facade's transaction state should agree with the service's own transaction.

Today the facade forwards most work to mService, for example AddUpdateOrInsert goes to mService.EnqueueUpdateOrInsert. InTransaction is the exception: it reads mSession.InTransaction and not the service's transaction. If the session and the service's Transaction can disagree, callers get the wrong answer. So I'll have it read mService.Transaction.InTransaction. I'll also add thin pass-throughs, NotifyLostSync(Type), NotifyInsert, NotifyUpdate and NotifyDelete, that delegate to matching methods on mService. This keeps the facade a pure forwarder, which is cheaper than copying change tracking into it. It also avoids sending callers to mService directly. The service needs those Notify methods, so that side has to exist or be added, and I still need to check how it fans the notifications out.

While I'm here, I'll drop the usings for Diagnose, Data and the Debug alias, since nothing in this file seems to need them anymore. A compile will confirm that. For tests, each Notify call should reach the service with the same object or type. NotifyLostSync should work for a class that has no loaded instances. InTransaction should follow the service's transaction through begin and commit or rollback.